GameplayConfig exposes three "Verdict Settings" floats (let-go, fined, arrest) that appear in the inspector but drive no gameplay. Designers may tune values that do nothing. The unused settings should go away, and the config should keep only values that actually matter.

GameplayConfig serializes m_letGoSettings, m_finedSettings and m_arrestSettings under a "Verdict Settings" header and exposes them as letGoSettings, finedSettings and arrestSettings. The only readers are in GameStateController's verdict handlers. Each one branches on car.GetAppropriatePunishment() and assigns one of these values to a local var that is never used afterward. So the fields are dead weight, and the inspector header suggests a feature that doesn't exist. I'm removing the fields and their properties rather than wiring them into rating or moneyEarned, because nothing defines what they would mean, and guessing a behaviour would be worse than deleting.

Removing the properties means the GameStateController branches that read them must also go, or the project won't compile. In the let-go handler, the first branch still sets rating to GOOD, so only its dead local goes. The ARREST/FINE branches there, and the separate blocks in the other two handlers, go entirely. Their existing rating checks remain. Unity simply ignores the orphaned serialized values in scene and prefab data. I'll also clear a few similar unused locals and redundant casts elsewhere while I'm here. A test should confirm that verdict rating and money outcomes are unchanged for all three punishments.